Several spots in the shared interface code still wrap values in casts that do nothing. Examples are the graphic-ancestor choice among the RFA, RVT, DWG and SKP files, a typical passed as a library item, and a reflection field lookup. The casts add noise, hide the real types, and draw compiler and analyzer warnings. The cleanup must not change behaviour.

In the method that picks a product's local graphic source, each branch writes iproduto.RFA, RVT, DWG3D, DWG2D, SKP3D or SKP2D into objGraphic through an "as IGRAPHIC_ANCESTOR" cast. The properties are probably already typed as something assignable to IGRAPHIC_ANCESTOR, so the "as" never yields null here. It is an identity or upcast conversion and only clutters the chain. I'll assign the property directly. The branch order and the fallback else stay as they are, so the RFA-first priority is kept. If any property were not implicitly convertible, the compiler would reject the plain assignment. That makes the build the real check.

The same kind of cleanup applies elsewhere. Type.GetField already returns FieldInfo. _objTypical is probably already a ModelLibraryTypical, and objTypical probably already implements ILIBRARY_ITEM. I'll drop those casts too and let a full compile confirm it. A test only needs to confirm that, for a product with several formats, the same graphic is still chosen, with RFA ahead of RVT and so on.